Several presenter behaviours have no tests, so a regression in them would go unnoticed. Uncovered today: which screen a hold reports when no bounds provider is set, for the primary, first secondary and a named device. Also uncovered: whether a calibrated tilt turns a slanted move into horizontal pointer motion, and whether a running Logitech vendor process is named. Hold detection in the hook is never tested on its own, either by movement timeout or by HID report patterns. I want each of these pinned down against the simulated presenter.

The presenter tests drive a SpotlightController through a simulated presenter. The Spotlight helper sends press, move and release commands, Pump waits for a condition, and holds are collected into _holds. The existing tests cover calibration and drift diagnostics. Nothing checks the target-screen logic, the tilt correction, the vendor-process check, or the hook's detection modes. I am filling those gaps and not changing production behaviour, so every assertion has to reflect what the code does already.

For target screens I clear BoundsProvider and, for each TargetScreenMode, read the bounds that a press reports. That is repetitive, so I want a small HoldBounds helper. It sets TargetMode and TargetDeviceName, presses and releases, waits for two hold events, takes the bounds from the first, and clears _holds so the next mode starts clean. Primary and SpecificDevice with the primary's DeviceName should both give Screen.PrimaryScreen.Bounds. FirstSecondary should give the first non-primary screen. This assumes the test machine exposes more than one screen, and the First call will fail if it does not. That probably needs a look in the environment the tests run in.

For tilt I call CalibrateTilt and do a hold with three moves of 20, 10. I expect the diagnostic "Tilt measured: 26.6 deg" and TiltCorrection switched to TiltMode.Fixed. A second press then brings _holds to three, since the calibration hold left its two events. One more move of 20, 10 should land purely on X, at start.X + 45 with Y unchanged. The exact 45 includes whatever gain the controller applies, so I take it as the behaviour to pin rather than derive it here. I wait for the pointer to move before comparing, so the check does not race the report.

For LogitechPresentationProcesses I need a real process with a vendor name. Under Mono I copy /bin/sleep to a temp file named LogiOptions, start it with 30, and wait until the method returns "LogiOptions.exe". Then I kill it, wait for exit, and expect an empty string. Disposing the process in a Using block and deleting the copy in Finally keeps a failed assertion from leaving a stray file behind.

The hook deserves its own class, HookTests, with a bare SpotlightHook and no controller, so detection is tested without HID++ notifications feeding it. It records HoldStarted and HoldEnded as true and false and disposes the hook afterwards. In the movement-timeout test I set ReleaseDelayMs to 200 and send one move. The hold should start and then end after silence, no sooner than 200 ms, with a generous upper bound for slow machines. Moved should have delivered exactly one delta of 5, -3.

For HidPattern I give start and end patterns matching report 11, any byte, 09 00 00, then D8 or 00. The pointer control has to be diverted before such reports appear, so I open a HidPlusPlus on the hook's collections. I divert PointerControlId through feature index 9 of the simulated presenter, the reprogrammable-controls index, with flags &H33. I then wait for the stub log line "control 216 diverted", taking the log mark when the class is built. A press should start a hold, and a move plus a release should end it. The divert is restored with &H22 in Finally, so later tests see the control undiverted.